The weapons test that checks research of bullets, add-ons, stats and specialisations walks through three bullet/add-on pairings in turn, and it has to move the target robot back by hand between them. That makes it long and harder to keep stable. It should check only a single representative pairing, the laser beam with its on-hit shock, and the stats and specialisation checks after it must keep working unchanged.

Right now the test picks the target `r` from `Match(Guns, 1.5f, 0f)` and loops over rubber/burn fire, fireball/slowed and laser beam/shock. In each round it puts `r` back at (1.5, 0, 0) because the earlier hits pushed it, researches the bullet and add-on, and asserts the buff is null. It then holds "fire down" for 0.5, checks the projectile name, releases, asserts the buff is present and waits 1. Every round inherits whatever the last one left behind: the target's position, the buffs still running, and research that keeps stacking. That coupling is probably what makes the loop fragile, and the hand-made reset points the same way.

I am keeping just the laser case, researching 178 and 202. It was the last case in the loop, so the held weapon ends up in the same state as before when the test reads `Held.ProjectileComp.ProjData`, researches 108, 102, 103 and 100, and checks `HitDamage`. Because the target is hit for the first time from its spawn spot, the position reset is no longer needed. I considered splitting the cases into a parameterised test. But the later stat checks rely on the state built up in the same test, so I am not doing that. The test should still require that shock is absent before firing, that the projectile is "Proj_LASERBEAM", and that shock is present once the fire button is released.